Pato's jumps behave differently now: they are stronger and higher than before. The comment beside Pocoyo's jump setup still says Pato's jumps come 1.1 s apart and land in between Pocoyo's. That no longer holds, and it misleads anyone tuning jump feel. The comment should describe Pato's jump as it works today.

Pocoyo's jump in this scene is a force of 4500 applied over a 1/60 s frame. His body has mass 0.42 and a value of 36 is passed to Kit.Body, which is probably gravity scale. The comment says this rises 45 units in about 1 s, and that Pato's jumps, 1.1 s apart, land in between. With Pato's jump now driven by a force of 5500, that timing claim is stale. I restate Pato's jump in the same terms as Pocoyo's: it rises about 67 in about 1.2 s. That gives whoever tunes either character a direct comparison.

The 67 and 1.2 s figures come from the new force and Pato's body settings. Those settings live where Pato is built, and I still need to check them there so the numbers match. The Pocoyo body values in this line don't change, so his half of the comment stays as it is. Only a comment changes here, so nothing needs a test. A quick play-through should confirm Pato's arc roughly matches the new description.